Several scripts cast UnityEngine.Random.Range results to float even where the value is already a float or is passed straight into a float parameter. The casts add clutter and suggest a conversion that does nothing. They should go, and behaviour must stay exactly the same.

In PopOutAndDie.Start and PopIn.Start, t gets a random start phase from UnityEngine.Random.Range(0f, 0.75f). Both arguments are float literals, so the float overload is chosen and a float comes back. The explicit (float) cast therefore does nothing. Dropping it leaves the same overload and the same range, so the phase offset that keeps pieces from pulsing together does not change. In PopIn the expression 4 minus the result stays float, because an int minus a float gives a float.

In the decorator files the cast sits on the int overload, Random.Range(0, 360), inside Quaternion.Euler, whose parameters are float. The int converts implicitly, so the same whole-degree yaw comes through. I must not touch calls like Random.Range(0, 4) == 0, where the int overload is intended. No new test is needed. The check is that the project compiles without warnings and the random ranges are unchanged.